A DeviceDescriptionPRO4 that has not been filled in yet cannot be packed into a buffer or cloned. Reading Buffer throws while any Revision entry is still null, and Clone throws while any string field is unset. Both should work on a freshly constructed description, and the round-trip tests should also check that ValidAppDataFlag survives packing.

At present, the Buffer getter passes each Revision entry straight to Encoding.ASCII.GetBytes. After construction those entries are null, so the call throws. Clone has the same kind of problem. It calls Clone() directly on firmware, ModelShortID, ModelID, bootloader, BurnCmd, every Revision entry and DeviceData.SN, so any field that was never set ends in a NullReferenceException. The code itself says so in comments. I want the packer to treat a null revision as an empty string, so its 32-byte field stays zero-padded like a short string does. In Clone I want null-conditional copies, so a field that was never set stays null in the copy rather than becoming "". That keeps the clone faithful to the original, and the clone packs to the same bytes either way. The other string fields in Buffer probably need the same look if they pass through GetBytes.

For the tests, the sample description should set DeviceData.ValidAppDataFlag to 5, and the test should check that it comes back from the buffer round trip. A test should also confirm that an empty description packs, and that its clone packs to an identical buffer.